In the colorize code, every branch that unshares vertices before assigning colours builds its temporary array of vertex positions in a local variable called `triangles`. That name is misleading. The array holds `Vector3` positions, one per triangle index, and it is what gets assigned to the mesh's `vertices`. Anyone reading these branches has to stop and work out that `triangles` is not triangle data. We want these arrays named for what they hold, consistently across every colorize mode, so the unsharing step reads correctly. Behaviour must not change.

The colorize method has many branches: per-triangle random colour, per-quad random colour, successive and checkers quads, per-vertex modes, the different-position mode, and the two array-driven modes. Most of them start with the same unsharing step. Each allocates a `Vector3[]` sized to `meshFilter.sharedMesh.triangles.Length` and an `int[] indices` of the same length. It then copies `sharedMesh.vertices[sharedMesh.triangles[i]]` into slot i and sets `indices[i] = i`. Finally it writes the positions back to `sharedMesh.vertices` and the identity indices to `sharedMesh.triangles`. The comment above the first copy already describes this: every triangle index gets its own vertex, so afterwards `triangles[i] == i`.

The problem is purely one of naming. The positions array is called `triangles`, but it holds vertex positions and is assigned to the mesh's vertices. The actual triangle data is `indices`. So the name says the opposite of what the array is. It is also easy to confuse with `sharedMesh.triangles` on the very same lines, which is the index array. Renaming the local to `vertices` makes the assignment `sharedMesh.vertices = vertices` read naturally, and leaves `indices` as the clear counterpart.

One could go further and pull the eight copies of this block into a shared helper, since they are identical. I'm keeping this to a rename. The request is about readability with no behaviour change, and a rename is mechanical and easy to review. Extracting a helper would touch control flow in every branch, and that would be a separate decision. I'm also leaving the repeated `sharedMesh.triangles` and `sharedMesh.vertices` property reads inside the loop alone. They probably copy the arrays each iteration and are worth a look for performance, but that is not this task.

I need to check that the new name doesn't collide with anything. Each declaration sits inside its own `else if` block, so the scopes are separate. But if the enclosing method or class already has a local or field named `vertices`, the new local would either fail to compile (local clash) or shadow it (field). I'll check the surrounding method for an existing `vertices` declaration before settling on the name. The comment that says `triangles[i] == i` refers to the mesh's index array after unsharing, which is still correct, so it can stay. Every use of the old local is within its own block, so renaming the declaration, the loop assignment and the write-back in each of the eight branches covers it.

Because the only change is a local identifier, the emitted logic is the same. Each branch still produces a mesh with one vertex per triangle index and identity triangles. The later colour arrays are sized from `sharedMesh.vertices.Length`, either `/ 3` for per-triangle colours or the full length for per-vertex colours, and they see the same lengths as before.

For testing, the useful check is a regression check rather than a new behaviour. For each colorize mode, generate a mesh from a fixed set of points with a fixed random seed. Then compare vertex positions, triangle indices and the colour array against what the same run produced before the rename. The main thing to confirm is that vertex count equals the original triangle index count, and that `triangles[i] == i` holds for every i.